The injury data setup still tags each injury with values from Enums.InjuryStat. The rest of the project is moving to one shared set of character-stat enums. Utility wrist, Prowess shoulder, Leadership head, Instinct eye, Fleetness ankle and Toughness chest injuries should identify their affected stat with the same stat enum that character stat lists are indexed by. Then injuries and stats agree on what each integer means, and nothing depends on a separate injury-only enum that is being retired. Names, severity levels and downgrade timings should stay exactly as they are.

Each of the injury initialisers in InjuryDataScript builds three InjuryV2 entries at severities 1, 2 and 3. Each entry gets a display name, an int cast of an Enums.InjuryStat member naming the affected stat, and a downgrade time taken from injuryDowngradeMinutes at indices 0, 1 and 2. The six initialisers cover Utility (wrist), Prowess (shoulder), Leadership (concussion), Instinct (eye), Fleetness (ankle) and Toughness (chest). The stat is stored as a plain int, so whatever reads it later probably uses it to index a character's stat list.

The wider refactor is consolidating enums into single canonical ones. Related code now indexes charStatsList with (int)Enums.charStatsEnum.Prowess, skills with Enums.charSkillsEnum, factions with Enums.factionEnum, and so on. InjuryStat is one of the parallel enums being dropped, and this file would stop compiling or diverge once it is gone. Even if it stays for a while, two enums that describe the same six stats can drift in ordering. An injury could then quietly debuff the wrong stat.

The fix is to swap InjuryStat for charStatsEnum in every constructor call, using the same member name, because the six stat names match one to one. I'm keeping the int cast and the InjuryV2 constructor signature. Changing InjuryV2 to take a typed enum would ripple into serialisation and every consumer, which is more than this migration needs. A local alias or mapping table would keep the duplicate concept alive, which is what the consolidation is trying to remove.

The main risk is the numeric values. If charStatsEnum orders Utility, Prowess, Leadership, Instinct, Fleetness, Toughness differently from InjuryStat, any injury already saved as an int would point to a different stat after loading. The comment in the ally data lists stats in exactly that order, which suggests the ordering lines up, but I still need to check the enum definition and any save data. I'm also leaving the entry named "Severe Shoulder" in the Leadership concussion list as it is. Renaming it is a content decision and not part of this migration.

Anything else that reads InjuryV2's stat field or still refers to Enums.InjuryStat needs to move to charStatsEnum too. That likely includes code that applies injury penalties to charStatsList and UI that maps the stat index to a label. A project-wide search for InjuryStat should come back empty before the old enum is deleted.

A test should build each of the six injury lists. It should check that every entry's stat int equals the matching (int)Enums.charStatsEnum member, and that severities are 1 to 3 with injuryDowngradeMinutes[0..2]. It should also apply one injury to a character container and confirm that only the intended entry in charStatsList changes.